The burn-image screen in the Copy plugin has several problems. It still refers to the old `Sonic.PluginFramework` namespace, which the other Copy screens are moving off to `Valletra.PluginFramework`. When the chosen recorder cannot write DVD dual-layer, the specific "no DL support" message is probably followed or diluted by generic media text. If the drive path cannot be locked, the screen returns with its controls still disabled, so the user is stuck. Burning an image also needs a proper job setup: a record task for the selected recorder and image, with the screen's handlers attached. The chosen recorder should be remembered as the default for the next burn.

Today the start path calls `CommonBurnDlg.TryLockPath` on `_discTask.drive`. When that fails it simply returns. By that point the controls have already been disabled for the run, and only the later branches call `EnableControls()`, so a lock failure leaves the page dead. The fix is to re-enable controls before that early return. The sibling copy and image screens get the same treatment. In the media-text builder, the dual-layer branch appends `Copy_NoDVDDLSupport` but sets `haveSpecificText` to false. That is inconsistent with the flag's name. The flag probably decides whether generic guidance is added afterwards, so it should be true once a specific message has been written.

The job setup is missing. I'll add a private method that takes the selected drive from the `MyDriveList` resource and the selected image from `_SelectImage`. It calls `_engine.CreateRecordImageTask`, stores the task in both `_recordImageTask` and `_discTask`, and wires the progress, error, complete, cancelled, insert-media and check-media handlers. I could fold this into the existing start routine, but a separate method matches the create-image screen, which gets its own job-setup method in this round. It also keeps `ConfigureVerify` separate. The method also stores the description of `_DriveSelection.SelectedItem` in `Properties.Settings.Default.LastRecorder` and saves, so that `SelectDefaultDrive` can pick it next time. Unlike the create-image version, I return nothing here. Whether the callers guarantee a selected drive, and what happens with a null drive or image, still needs a look.

The `using` switch to `Valletra.PluginFramework` has to land together with the other Copy files and the new assembly-level `PluginClassType` attribute, or the plugin won't build or load consistently. Tests should check four things. Controls are enabled again after a failed path lock. The DL-unsupported case shows only the specific text. After the job is set up, the task's handlers fire on this screen. `LastRecorder` is persisted as the selected recorder's description.